The Android fragments use inconsistent names for empty-state types. The menu item screen uses lowercase names like technicalError and noInternet, the home page uses ErrorLoadingData and NoData, and search and profile use GeneralError and NoTagAdded. The shared empty-state enum in the core view models does not follow any one of these schemes. The menu item fragment should use the canonical empty-state values: general error, no internet connection, and no category, post list or tag found. This way its empty screens build against the shared enum and show the matching texts.

Today the menu item fragment sets eTypeEmptyState values in a few places. The catch in PopulateMenuItemView calls ShowEmptyState with technicalError. The offline check in LoadMenuItemObject sets noInternet before returning, and the finally still hides the overlay. When no content comes back, a switch on _MenuItem.Type picks noMenuPage for Page, noArticle for PostList, and noContent for Tag and default. The catch there uses technicalError. These lowercase names are not members of the shared enum in DrateTix.Core.ViewModels, so the fragment needs to move to that enum's vocabulary.

I map each old value to the closest canonical member. technicalError becomes Error, and noInternet becomes NoInternetConnection. A Page is a category listing, so noMenuPage becomes NoCategoryFound. noArticle becomes NoPostListFound for the PostList case. For Tag and default I use NoTagFound, which matches what the search fragment uses after the same cleanup. I considered the more specific members like NoPostListFoundForThisCatebory or NoPostListFoundForThisTag. I keep the generic ones so this screen lines up with the subscriptions and home fragments, which map their error and offline cases to Error and NoInternetConnection. The control flow stays as it is: NoResult still gets set alongside each type, and only the enum values change.

Other fragments (subscriptions, home page, search, profile) need the same rename. Any remaining references to the old names elsewhere still need a look so the project compiles. A test should check that each menu item type maps to its intended state, that offline yields NoInternetConnection, and that an exception yields Error.